The ebx struct classes all compute GetHashCode with the same FNV-style fold, but the offset basis and prime are typed out as bare literals at every call site. They also appear in different spellings: 2166136261 cast to int, -2128831035, 0x811c9dc5, 16777619 and 0x01000193. A reader has to check by hand that these are the same two numbers, and a typo in one struct would go unnoticed. I want one shared, named definition of the basis and prime that every hash method uses. Hash values must not change, so existing dictionaries and comparisons keep behaving as they do now.

Every GetHashCode in these struct classes follows one pattern. It seeds an int with the FNV offset basis, then for each field in declaration order multiplies by the FNV prime and XORs in that field's hash. In this file the seed is written as unchecked((int)2166136261) and the prime as 16777619, repeated on every line. Elsewhere the same seed appears as -2128831035 or unchecked((int)0x811c9dc5), and the prime as 0x01000193. Some classes use a single long nested expression that starts from unchecked(-2128831035 * 16777619). These spellings agree numerically: 2166136261 and 0x811c9dc5 wrap to -2128831035 as an int, and 0x01000193 is 16777619. Nothing in the code says so, though, and each copy can drift on its own.

The cause is that there is no named home for the two constants, so each generated or hand-written class inlines them. I will introduce a small FNV1Hash holder with Init and Prime, and have every site read from it. The order of operations here is multiply then XOR, which is the FNV-1 variant, so the name matches what the code actually does.

One alternative is a helper method that takes a sequence of field hashes and folds them. I am not doing that. It would change the shape of each method, probably box value-type fields or allocate an array, and make it harder to see that the hash order matches Equals. The comments rely on that match, for example the one noting that Quad3 is hashed first and the one saying to keep the hash and Equals members in step. HashCode.Combine is also off the table, because it produces different values and the requirement is that stored hashes stay the same. Replacing only the literals keeps every method byte-for-byte equivalent in behaviour, and the field order stays exactly as it is.

The type details matter. Init and Prime must both be int, not uint. If Prime were uint, `hash * Prime` would promote to long, and assigning it back to an int hash would not compile. Init has to hold the already-wrapped value -2128831035, so the unchecked conversion moves into its definition. If the fields are const, then unchecked(FNV1Hash.Init * FNV1Hash.Prime) in the expression-style classes is still folded at compile time inside an unchecked context, just as the literal product was. The later multiplications involve runtime values and so wrap under the project's default overflow setting, which is the same as before. The remaining comments that mention 16777619 or "the FNV prime" stay accurate.

This is not limited to this file. The same substitution has to reach every ebx class that carries the pattern, in all of its spellings: the statement-per-field form, the unchecked block form, and the one-line nested form. A leftover literal would not break anything, but it would defeat the point. After the edit I will search the project for the raw basis and prime values to catch stragglers.

A test should pin down that hashes do not move. For a few of these structs, such as the quad, the vertex with Quad0 through Quad3, and the text layout with Effect through Wordwrap, I would build instances with fixed field values and assert the exact int GetHashCode returns. That value should be computed independently from the literal basis and prime. A second check should assert that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619. Equal instances should still produce equal hashes.